The bloom combine pass gets the original scene only through a fixed texture slot on the graphics device. That ties the C# code to the shader's sampler register layout and breaks easily if either side changes. The scene should instead be handed to the combine effect as a named parameter, so the pairing is explicit and holds up.

At the moment the final bloom pass sets the four intensity and saturation parameters on bloomCombineEffect. It then assigns resolveTarget to GraphicsDevice.Textures[1] and relies on the combine shader sampling slot 1 for the base scene. The comment even says the shader reads from texture 1. That is an implicit contract. Nothing in the effect's parameter collection names it. It also depends on how the shader's samplers happen to be bound. I'd rather pass the scene the same way as everything else, through parameters["BaseTexture"].SetValue(resolveTarget). Then the effect owns the binding, and a mismatch shows up as a missing parameter rather than a silently wrong texture.

This only works if the combine shader declares a BaseTexture parameter and has its base sampler use it. So the .fx file needs a matching edit, which I still have to make. I'll also trim the comment so it no longer mentions texture 1. To check the result, I'll confirm the bloom output still blends the original scene and doesn't look like the bloom alone or black.